The Saudi integration service reads the buyer's VAT number from a customer column named TaxNumber. The customer table keeps that value in RegistrationNum. Invoices for registered companies should carry the buyer's VAT number from the real column. The test fixtures should seed customers the same way.

GetBillsInfo builds its query by joining mnrBill to mnrCust and selects c.TaxNumber. It then fills the invoice's vat string with Str(reader, "TaxNumber"). The customer schema stores the registration/VAT number in RegistrationNum, so the query names the wrong column. I don't want to alias RegistrationNum back to TaxNumber in the SQL, because that keeps a name the schema doesn't have. Instead I'm selecting c.RegistrationNum and reading it under that name, so the query and the reader stay in step.

The test setup inserts "Buyer Co" with a value in TaxNumber. It has to write RegistrationNum instead, or the fixture won't match the schema the service queries. The walk-in customer has no number. That customer, and bills with no customer at all because of the LEFT JOIN, still go through Str and should probably come out empty. A test should check that bill B2 for Buyer Co produces an invoice whose buyer VAT is "300000000000003", and that bill B1 for the walk-in customer has none.